The auto-save handler registration in MySettings is written in a verbose, VB-runtime-dependent style: manual Monitor calls, a value-type check, and GetObjectValue wrapping. It should read as ordinary idiomatic C# with the same double-checked, thread-safe behaviour, so it is easier to maintain.

Today the lock object is created through RuntimeHelpers.GetObjectValue(new object()). The registration path copies it into a local and calls ObjectFlowControl.CheckForSyncLockOnValueType on it. It then runs Monitor.Enter with a taken flag inside try/finally, and releases in finally only if the flag is set. Inside, it re-checks addedHandler, hooks AutoSaveSettings to MyProject.Application.Shutdown, and sets the flag. All of that is what a C# lock statement already expands to. The value-type check and GetObjectValue do nothing for a plain new object(), which is a reference type.

So I replace the block with lock (MySettings.addedHandlerLockObject) and initialise the field directly. I keep both the outer and inner addedHandler checks so the double-checked pattern still holds. Once nothing uses them, the System.Threading, System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices usings can go. The Shutdown handler line still uses the Microsoft.VisualBasic.ApplicationServices type by its full name, so that reference stays. A test should confirm the Shutdown handler is registered exactly once, even under concurrent access.